Tests that have to answer a message box still script it by hand. They build a ModalDriver, register a "MessageBoxForm" step that reads the text and sets DialogResult, then call Start and Check around the code under test. This is verbose and easy to get wrong. The read-only configuration test for color settings should answer the box with OK and check the exact list of messages it showed, in a short form that can be reused.

Today SaveColorSettings_RefusesAReadOnlyConfigurationFile creates a ModalDriver and adds a step keyed on the form name "MessageBoxForm". That step copies MessageText(oBox) into sMessage and closes the box with OK. The test then wraps the Assert.False(SaveColorSettings()) call in oDriver.Start and oDriver.Check. The problem is that only the last message is kept. If no box appears, sMessage stays "" and the failure shows up only as a string mismatch. A second box would overwrite the first without anyone noticing. I want to use AnswerMessageBoxes(DialogResult.OK, action), which runs the action, answers every message box with OK and returns their texts as a List(Of String). The report setup test moves to DriveModal(Of frmReportSetup), which is the typed form of the same idea.

The Try/Finally that clears the read-only attribute has to stay, with the helper call inside the Try, so the file is restored even when the assert throws. The test should then compare against a one-element array holding the exact read-only message. That pins down both the text and the fact that exactly one box appeared. After that it checks that GetColorSettings reloads and that OddColor is still aColor(0).